Many test methods in the room tests carry a "JobN_" prefix, for example Job1_DefineTheRoomAndReopenShowsIt. The shell and road test classes do the same. The prefix tells a reader nothing about the behaviour under test. It only makes the names longer and ties them to an internal numbering that means nothing to anyone who reads the test output. The tests should have plain descriptive names that say only what behaviour each one checks, and the behaviour they test should stay the same.

Each [Fact] method in RoomTests today starts with Job1_, Job2_ or Job3_, and the rest of the name already describes the scenario, such as WidthNotANumberKeepsTheRoomAndTheSheetOpen or LuminaireBlockInARoomFromTheSheet. ShellTests and RoadTests follow the same pattern with prefixes up to Job8_. The prefix groups the tests only by a numbering that nothing else in the code explains. I could keep that grouping with nested classes or traits, but that adds structure nobody asked for. The simplest fix is to drop the prefix and leave the descriptive remainder as the full method name. I'll do this across all three test classes in one pass so the naming stays consistent.

This is a rename only. The bodies stay untouched: the same Host.Start and Host.Run command scripts and the same assertions. Within each class, any prefix-stripped names that collide would become duplicates and fail to compile, so I need to check that. In RoomTests two tests came from Job1 and two from Job2, and their remainders already differ. The Count and Redrawn helpers don't depend on the test names. Any test filters or CI configuration that select tests by the "Job" prefix probably need a look. No new test is needed. The existing ones should pass unchanged under their new names, which confirms that only identifiers moved.